When observing another player who fights a monster, the observer view plays the battle-start appear effect even on the branch that already opens the monster fight display. The fight result also shows the character kill count instead of the monster kill count. Monster fights should show their own display and the monster kill count.

In the battle-start case, the code runs a conditional branch that sets up the observer's fight display from the target's equipment, weapon and monsterKillCount. It then calls Ingame_Panel<EffectManager>.inst.OnStartBattleAppear() no matter which way that condition went. So the appear effect also fires on the monster path, where it probably should not. I will move the effect call into an else, so it runs only when that branch is not taken. I still need to check that the non-monster path gets nothing else that it depends on.

In the result handler, the last argument to the display is always result.me.characterKillCount, even for a monster fight. I will pick by result.monsterClass: when it is non-null, I pass targetPlayerInfo.monsterKillCount, otherwise I keep characterKillCount. This matches the start branch, which already uses monsterKillCount. A test should check that the appear effect is skipped on the monster start branch and still plays on the other one. It should also check the kill count shown on monster results versus player results.